The hatch swatch helpers in the internal utilities throw a NotImplementedYet exception whenever they are called. They cover the pattern swatch, gradient swatch, user-defined swatch and unknown-pattern placeholder. As a result, any UI that shows hatch previews, such as pattern pickers and palettes, fails instead of drawing a thumbnail. These helpers should return a usable image handle from the host for the requested size and colours, so hatch previews render.

Right now GetPatSwatchImage, GetGradientSwatchImage, GetUserDefinedSwatchImage and GetUnknownPatternSwatchImage all throw Exception(ErrorStatus.NotImplementedYet). Any caller that wants a preview bitmap fails. The host already exposes matching entry points on Module1. This is the same pattern used elsewhere in the work in progress, where commands and effective properties forward to Module1 instead of throwing. So the simplest faithful fix is to pass every argument straight through and return the IntPtr the host gives back. I won't rebuild the swatch drawing in managed code, because the host owns hatch pattern definitions and rendering.

Arguments go across unchanged, including the mixed colour types. Some parameters are AcCm.Color and others are Solvania.Renvevel.Colors.Color, so I still need to check that the Module1 signatures accept exactly those types. Ownership of the returned handle is another open point. Callers probably must free it, and that should be confirmed against the host's contract. Null colours and zero sizes are left for the host to handle. A test should check that each helper no longer throws, returns a non-zero handle for reasonable sizes, and returns something for an unknown pattern name.